Two spots in this file are hard to read. The CRL directory setting goes through a variable called TempValue. The TSA certificate lookup sets Criteria to the bare number 1025, and only a comment says it means serial number plus issuer. Both should say what they mean, and the CRL directory and timestamp signer lookup must work exactly as before.

Today the CRL setup reads Properties.Settings.Default.CRL_Local_Directory into TempValue. If that value is not empty, it becomes CRL_Directory; otherwise it falls back to the other branch. I will name the local after the setting it holds and leave the logic alone. In the timestamp check, a TElCertificateLookup is built to find the TSA signer among the token's embedded certificates. It uses Criteria = 1025, the signer's SerialNumber and Issuer, and Options = 3. The comment calls both fields raw flag values.

I will build Criteria from the SecureBlackbox enum, OR-ing clcSerialNumber and clcIssuer and casting to int. That way the code states the intent the comment already gives. I will keep the lookup fields and Options = 3 as they are, and narrow the comment so it only calls Options raw. The risk is that this OR might not equal 1025 if the enum values differ from what I expect. A test should check that the combined criteria value is 1025 and that the timestamp signer is still found. Similar naming cleanups are going into other forms too.